The data-type tags the interpreter uses are being renamed from all-caps names to a shorter, consistently cased set, and several character variants are being merged. The ⎕WRE system function must use the new names so the project still builds. Its behaviour must not change.

Today ⎕WRE reads the left argument's `avLeft.Type` to get the action name. It accepts `DT.STRING` only when the rank is 0. It accepts `DT.CHAR` or `DT.CHAR8` when the rank is at most 1, and raises RankError otherwise. CREATE builds its two-element result with `new Aval(DT.NESTED,2)`. RUN raises DomainError unless the right argument is `DT.NESTED`, and RankError unless its rank is 1.

As the enum is renamed, those tags become `DT.String`, `DT.Char`, `DT.Zc` and `DT.Aval`. The other quad functions map `CHAR8`, `CHARZ` and `CHAR16` onto `Zc` and `Char` the same way. I'm changing names only and keeping every rank check and error as it is. One thing to watch is duplicate case labels when two old tags merge into one new one. In this switch, `Char` and `Zc` stay distinct, so it is fine. Probably other files that refer to `DT` still need a look.

A test should check four things:
- A string scalar and a character vector both select an action.
- A character matrix raises RankError.
- CREATE still returns a two-element nested result.
- RUN with a right argument that is not nested raises DomainError.